In setStepdata, the local variable holding the per-step average reaction time is misspelled "averge_reactionT". The typo makes the code harder to read and search. It should be spelled correctly, and the values recorded in the results must stay exactly as they are.

setStepdata adds the wrong and correct answer counts together. If the total is non-zero, it computes the average reaction time as currentStep.Rtime times 1000 divided by that total, in integer arithmetic. If the total is zero, it stores -1 instead. The result goes into a local named averge_reactionT, which is then assigned to AVG_RT on the resModel that gets added to variables.finalres. The only thing wrong is the spelling of that local.

Because the variable is local to this method, renaming it to average_reactionT is self-contained. It touches only its declaration, the two assignments in the if/else, and the AVG_RT initializer. No other file or serialized name should change, since the public property is AVG_RT. Behaviour is unchanged, including the -1 sentinel when there are no answers. A test could check that AVG_RT is -1 when there are zero answers, and that it equals Rtime*1000/answers otherwise.